The code-behind for the video watermark view is cluttered with redundant casts. Every time a handler reads the data context of an Image, TextBlock or Border, it first casts the control to StyledElement, even though these controls already expose DataContext directly. The wrapping makes the size-change, hover and resize handlers harder to read and suggests a need that does not exist. I want these handlers to read the data context straight from the control, with the same behaviour as today: nothing visible to users should change.

In Image_SizeChanged, TextBlock_SizeChanged, the two hover handlers that show and hide the delete button, and the two Border handlers that capture _startSize and then track the pointer, the code casts the sender to its concrete type and then writes (x as StyledElement)?.DataContext, or (x as StyledElement).DataContext in the hover handlers. Image, TextBlock and Border already have DataContext as a member they inherit, so the extra cast to StyledElement adds nothing. It only makes the reader wonder whether some upcast is needed. Because the upcast of a non-null Image, TextBlock or Border cannot fail, dropping it keeps the result identical. So I just read DataContext from the control and keep the existing as ItemModel or as TPhoto conversions.

I keep the null behaviour exactly as it is. In the size handlers, item may be null if the sender is not the expected type, so I keep the ?. there. In the Border resize handlers, the surrounding border != null check already guards the access. The ?. I leave on border is redundant, but it does no harm. In the hover handlers the original used a plain dot inside a border != null block, and I keep it that way. The viewModel dereference there is unchanged; whether it can be null is a separate question that still needs a look, and I don't touch it.

Alongside this, in the view model I am inlining the firstItem alias for SelectedModel in the tiling code. It is the same kind of readability cleanup. No test needs new assertions. Existing UI behaviour for resizing marks, hover delete buttons and tiling should simply keep working.